Using the last teleport scroll breaks the teleport. The screen fades, the GUI shakes and the player becomes unhittable, but the player is never respawned and never recovers. The last scroll should teleport and restore the player the same way any other scroll does.

Right now `Teleport` starts the `UseTeleport` coroutine and then calls `inventoryCollector.Consume()` straight away. The comment there notes that the coroutine runs up to its first wait first, so the fade and invulnerability do begin. The trouble comes when the scroll is the last one. Consuming it probably empties the stack, which puts the equipped tool away, and this component's coroutine goes with it. The respawn two seconds in and the restore two seconds after that never run. The player is left faded, shaking and unhittable.

My fix is to move the consume to the very end of `UseTeleport`, after the shaking is stopped and `guiShaking` is disabled. Tearing down the tool then costs nothing. I could instead run the coroutine on some object that outlives the tool, but that changes ownership for no gain. I also need to rewrite the header comment and the comment in `Teleport` to match.

One thing still needs a look: during the four seconds the scroll is still in the stack, so I should check whether a second use can start during that time. A test should equip a single scroll and use it. After the wait, the player should be respawned and hittable, with the fade and shaking cleared, and the scroll should be gone.